The database helper in this connection class has several bugs. ExecuteQuery leaves a reader open, which keeps other connections from writing. When a fetched return column is missing, CallStoredProc still reports success. A background fill that the user cancels does not clearly fail and clear its output. Integer checks reject BigInt values that do not fit in an int. Location descriptions are read from the contact view. The schema-information table name is misspelled. Dispose can throw when no connection was ever made. Callers should get honest success flags and no lingering locks.

Most of these are small, separate faults in the same file. ExecuteQuery calls _command.ExecuteReader() and throws the reader away without closing it, so SQLite probably keeps a read lock that blocks a second connection from writing. Closing the returned reader right away fixes that. I don't need to restructure ExecuteQuery. In CallStoredProc, the block that reads the return value has an empty catch. A missing named column, or any read error, is swallowed, and the result still looks successful. I'll catch the exception and set Successful to false. ErrorDetails will carry the message, SqlQuery will come from GetFullSQLQueryWithParams, and I'll log it. The reader may not be closed when the exception hits, so I close it with dataReader?.Close(). The existing finally stays as it is.

The two background fill methods, one for a DataTable and one for a DataSet, have a wait loop that ends when the splash screen is closed. After the cancel branch, the code probably goes on as if the fetch had worked. I want a cancelled fill to set the out table or set to null and return a DbFetchResult whose ErrorDetails says it was cancelled before the query finished. The test asserts that Successful is false on that result, so I still need to check that a new DbFetchResult really defaults to false.

The rest are one- or two-line fixes. The value check for SmallInt, Integer and BigInt parses with int.TryParse, which wrongly rejects valid BigInt values. Parsing into a long covers all three types. The Location case in GetObjectDescription queries vw_Contact when it should use vw_Location. The column-list case "tbl_schmainformation" is misspelled, so the real table never gets "product". Dispose calls _iFxConnection.Dispose() even when the connection was never created, so a null-conditional call is needed there.

Tests should cover three things. After a plain SELECT through ExecuteQuery, another connection must still be able to insert and delete. ExecuteProc with a return column name the procedure doesn't supply must come back unsuccessful. A FillDataSetBackground that is cancelled while another connection holds an exclusive lock must give Successful false and a null set. That test should wait on _backgroundTask so the abandoned query doesn't leak into later tests.